The scatter slot machine tests rely on fixed seeds whose outcomes no longer match their names. The seed meant to land a win on the first spin, and the one meant to bring three scatters and a short bonus round, do not reliably do so for every machine in the list. The tests need seeds that again produce these outcomes on all the listed machines. The class summary should also describe accurately how the example reels and free spins behave, so future seed choices are understood.

ScatterSlotTests drives each machine in the Machines theory data from its example scene using three fixed seeds: WinSeed is 1, NoWinSeed is 2 and BonusSeed is 113. Their meaning depends entirely on how the seeded spin lands the reels. The current summary claims a scatter shows on about one reel in four and that free-spin rounds are seldom extended. That understates how often a bonus round carries on. In fact a spin moves 44 cells plus 10 to 14. In free spins the reels move off a scatter found in place, so scatters appear less often than in base spins, yet many seeds still extend the round, some for minutes. With the current values, WinSeed and BonusSeed probably no longer give a first-spin win or a bounded bonus on every machine.

Since the example reels repeat the twelve symbols in order and are identical on all thirteen machines, one seed lands them alike everywhere. So I can pick a single value per role rather than per machine. I'll switch WinSeed to 3 and BonusSeed to 25 and leave NoWinSeed at 2, which the summary says gives no win at both 20 and 15 credits. The bonus seed has to give three scatters on the first spin and then free spins at the scene's own count, ten or five for DragonsDeep, that add no further free spins and finish within about a minute. I'll rewrite the summary to state exactly those expectations so they are pinned down.